TileMap carries a few bits of clutter that make it harder to read than it should be. PlaceHeroAt fetches a Hero component it never uses, and a doc comment exists only to admit that. PlaceAt fetches a Creature component from a Creature it already holds. GetWorldCoords stores its result in a temporary before returning it, and the GUI code copies the tile's land name into a local it uses once. Please tidy these up with no change in behaviour, so the class is easier to maintain.

PlaceHeroAt takes a Hero, calls GetComponent<Hero>() on it, and stores the result in cs, which is never read. The method then calls SetCoords and sets the position on the passed-in Hero directly. The summary comment above it only describes that dead lookup and the direct move. PlaceAt differs slightly: it looks up a Creature component on the Creature it was given and calls SetCoords on that result. In Unity, GetComponent of a typed component's own type on that component's GameObject normally returns the first component of that type on the object. If there is only one Creature on the GameObject, that is the same instance. So I can call c.SetCoords directly, which matches what PlaceHeroAt already does. If a GameObject could ever hold more than one Creature, the two calls might resolve differently. I expect it doesn't, but the creature prefabs deserve a quick look.

The other two are plain inlines. GetWorldCoords builds a Vector3 from cx*TILE_SIZE, cy*TILE_SIZE and FOX_DRAW_Z and returns it through pos. In the GUI code, landname is just tile.land_name and is used once in the second box's label. Returning the Vector3 directly and reading tile.land_name inline keeps the output identical.

I don't need to touch any other file, because no signatures change. A test should check that PlaceAt and PlaceHeroAt still update the entity's coordinates and place its transform at GetWorldCoords(coords). It should also check that GetWorldCoords returns the TILE_SIZE-scaled position at FOX_DRAW_Z.